Connecting to the printer ignores the requested baud rate: the port opens at whatever rate it already had. Replies also never signal that the printer is answering, and when sending reopens a closed port, incoming data is lost. Connections at any chosen rate should work and be verifiable.

The connect method takes `nBaudRate` but only returns `OpenPort(strPortName)`, so the rate is never applied to `m_PortControl`. I'll open first, then set `BaudRate`. That call can throw, so I'll catch, log through `HyTrace.WriteLineError` and return false. Whether the port should also be closed on that failure still needs a look. In `HandleData_String`, every reply line is logged, but nothing tells a waiter that the printer responded. Code waiting on `m_SerialAckWaitHandle` is probably what confirms the rate works. So I'll set that handle for any line, before the "resend" check, because any readable reply proves the rate is correct.

In the send path, when the port is closed it gets reopened with `Open()`, but `OnDataRecevied` is not re-attached there. I'll remove the handler and add it back right after opening, so repeated reopens never subscribe it twice.

Tests should check three things. The port's `BaudRate` should equal the requested value after connecting. Any received line should set the wait handle. Data arriving after the send path reopens the port should be handled exactly once.